Today the display test only checks a single output line, so it never exercises showing several lines at once. A customer display must show every message it is given, in order, with the right count. Extend the test to cover a multi-line display.

The existing display test sends one exchange and checks three things: the response is "SUCC", outputResultListNum is 1, and the first entry's Content is "Insert card". That leaves untested whether CDisplay keeps every message when displayContents receives a list. It also leaves untested whether the order holds and the count matches. A display that dropped or reordered lines would still pass.

I will add a second exchange to the same test and not write a new fixture. I build a fresh CDisplay and give displayContents two TEXT ActionMessageParam entries, "Welcome" then "Total 2.99". I start it through a Waiter<stDisplayResult>, in the same callback style the other tests use. The test should pin outputResultListNum at 2 and require index 1 to be "Total 2.99", which checks both the count and the order. The file needs System.Collections.Generic for the list. Whether the display side fills outputResultList from every entry still needs a look.